The Package test helper takes an optional raw-text osCodes argument that is spliced straight into the OperatingSystem element of the generated XML. This makes fixtures harder to read and easy to malform. The helper should always emit the single standard OS code instead.

Today the private static Package helper builds package XML with an interpolated string. Its osCodes parameter defaults to the literal Code="WINDOWS_v100_X64_RS5_FULL" and is inserted verbatim into the OperatingSystem element, next to Architecture="amd64". Because the caller supplies a raw attribute fragment and not a value, a caller could drop the attribute, duplicate it, or produce broken markup, and the signature reads oddly beside the other parameters, which are plain values. The other knobs, type, kitVersion and targetType, fill well-defined attribute values and are probably what the tests actually vary.

I'll drop osCodes and write the Code attribute directly into the template with the same WINDOWS_v100_X64_RS5_FULL value. Every call that relied on the default then gets identical XML. I still need to check this file for any test that passes osCodes, for example to cover a missing or different code. Such a test would stop compiling. It would need its own inline XML or a more targeted helper rather than a raw-fragment parameter. No assertions should change. Existing tests passing is the check that the generated package is unchanged.